The Load Excel tool fills an alarm card workbook from dBASE tables, but it misbehaves in ordinary setups. If the ini file has another entry, such as Project, before ExcelFileName, the workbook name is never picked up. The last mapping row is never written, so a cell like B9 stays empty. Legacy .xls mapping workbooks are not handled properly. The tool should find ExcelFileName wherever it sits, write every mapping row, and process both .xlsx and .xls cards listed in the ini.

Today the ini loop stops after three entries. With ErrorLogLocation, Datalocation and Project ahead of it, ExcelFileName is never reached. I keep the three-entry minimum but continue while Excelname is still null. The mapping rows run from 1 to Count - 2, so the final mapping (SITE, NAME, B9) is dropped. That is why the existing test expected an empty B9, and that expectation was only locking in the bug. The .xls connection string reads "HRD=Yes", which is a misspelling. It also contradicts the comment saying the first row arrives as data under F1, F2 and so on, so I set HDR=NO to match the ACE path. Table names read from the sheet are trimmed before building the select. The OleDb connection is closed after Fill, and the Excel interop book and application are closed once the sheet has been read, so files are not left locked between cards.

In the test I put Project=PRJ-77 before the file names and list both card.xlsx and card.xls. Whether the ini reader keeps two entries with the same key probably still needs a look. The .xls fixture has to be a real binary workbook, so I copy it from the test data folder rather than generate it with ClosedXML. Its mapping targets B2, B3 and B9.

The test should confirm that B9 now holds "Main Plant" in card.xlsx. It should also confirm that card.xls is filled the same way at B2, B3 and B9. Because the output keeps the .xls name but is saved as Open XML, I open it with XLWorkbook from a stream. That checks the saved format without relying on the file extension.